The buy-item popup still uses the old soft-currency item ID, both for the cost display and for deducting the price. The currency IDs are being renamed to gold and gems across the project. The popup needs to use the gold ID so it keeps building and charging the right currency.

BuyItemPopup does two things with the soft-currency ID. It sets the cost widget's icon with cost.SetItem(ServiceItemData.ITEM_ID_SOFT_CURRENCY). It also calls Managers.Item.RemoveUserItem with the same ID when the purchase goes through, right before AddUserItem(data.ID, 1). The project is moving from the generic soft/hard currency constants to named ones, ITEM_GOLD and ITEM_GEMS. The store, bundle and purchase-confirmation code is switching to those names too. If the old name goes away or stops matching, this popup either fails to compile or charges against a stale ID. So both call sites have to switch to ITEM_GOLD.

This is a straight rename, not a change in behaviour. The affordability gate on data.IsAffordable, the SoftCurrencyCost value and the success callback all stay as they are. I should still check where IsAffordable gets its balance and make sure it reads the gold ID too. Otherwise the button and the deduction could disagree. A test should open the popup for an item, confirm the cost icon resolves to gold, buy it, and check that gold drops by SoftCurrencyCost while the item count goes up by one.